The Contacts tab in the address book screen does not work. The device's contacts never appear in the table, tapping a contact does not place a call, and typing in the search bar has no effect. The "rate this app" dialog is also broken. It can come up again on a later visit once the user has already been asked, and none of its buttons do anything. Contacts should appear in letter sections, and a tap should call the person; a contact with several numbers should let the user pick one. Search should narrow the list by name and show the full list again when the text is cleared. The dialog's buttons should act.

At present `ViewDidLoad` only calls the base method. `_contactsTable` never gets a source, and `abData` is never created, so the table stays empty. `_searchBar` has no handler. In `ShowRateThisDialog` the alert sets `Settings.WasAsked = true` but has no `Clicked` handler, so rating or choosing "Напомнить позже" does nothing. `ViewDidAppear` shows the dialog whenever `FrogGlobals.CountPressingButton == 2` and never looks at `WasAsked`.

In `ViewDidLoad` I will create `AdressBookData`, pass its `PersonSelected` on to `Settings.Call`, set it as the table source and call `RefreshData`. That keeps the sectioned display, and probably the choice among several numbers, inside the existing data source. For search I will swap sources rather than filter inside `abData`. A non-empty text builds a `MySearchResultsSource` whose `filteredJournal` holds the contacts whose first and last name, joined by a space, contain the text under a current-culture, case-insensitive comparison. That way "иван" matches "Иван". An empty text puts `abData` back, and then the table reloads. The filter needs a flat list, so `AdressBookData` has to fill `journal` from the helper's list when it loads. `MySearchResultsSource` needs a look to confirm that it takes `PersonSelected` the same way. For the dialog, the first button opens the app's store page, and the third clears `WasAsked` so the user is asked again later. `ViewDidAppear` will add `!Settings.WasAsked` to the condition.

The tests should pin down a few things. Two contacts should land in sections "А" and "И" in that order. Tapping a one-number contact should call that number and charge the balance. A two-number contact should offer both numbers plus "Отмена" and call the one tapped. Searching "иван" should show Иван Петров and hide Анна, and clearing the text should bring Анна back.